The endpoint accessors on ScanLine have opaque numbered names (method_8 through method_16). Code that compares line directions or shifts lines is hard to read and easy to get wrong. These accessors should have descriptive names for start and end X/Y, with unchanged behaviour.

This class holds a `line` and has two helpers. `method_0` takes the dot product of its line's direction with another line's direction and returns true when that product is positive, meaning the two lines point roughly the same way. `method_3` writes this line's endpoints into a target ScanLine, offset by dx and dy. Both go through ScanLine's numbered accessors, so you have to recall that method_8 is start X and method_15 is end Y. Swapping one of them would slip through, because every call has the same shape.

I'm renaming ScanLine's accessors across the project to GetStartX/SetStartX, GetStartY/SetStartY, GetEndX/SetEndX and GetEndY/SetEndY. I'm doing the same for its other members: GetStart, GetEnd, DistanceTo, ClipTo and GetBounds. Then I'm updating every caller, including this file, the candidate-shifting and tolerance code, and the quad clipping. The other option is to keep the numbered methods and add comments, but the confusion happens at the call sites, so renaming is better.

The methods are only renamed, so existing tests that cover direction agreement and line offsetting should pass unchanged. The project probably still needs a search for leftover numbered calls.